The import priorities for business objects are hard-coded numbers scattered across the class attributes. Nobody can see or adjust the overall import order in one place, and two classes can silently end up in the wrong relative order. The order should be defined and readable centrally.

Today KatPeriod is marked UAImportPriority(10). The other classes carry their own literals: KatEd and KatDocReq use 1, KatMCUsl 2, KatOrg 4, KatArtCalc 6, KatDogovor 12, KatEcoNorm 13, KatCipherCost 15. Documents such as Costing, Order, Estimate and Decision sit in the 1000s. This order matters because references have to import before the objects that use them. With the numbers spread out, the whole sequence can only be read by opening every file. I could write comments next to the attributes, or compute the order from reference dependencies. A central set of constants is simpler, and it works with the attribute because attribute arguments must be compile-time constants.

So each class gets a named entry in GlobalConstant, here KatPeriod_ImportPriority, and the attribute refers to it. The values should probably keep the current numbers so that the import order does not change, though the GlobalConstant definitions still need a check. KatEd and KatDocReq both use 1 today, and that tie should be kept deliberately, not "fixed" by accident. A test should confirm that each class reports the same priority it has now.